A rain barrel that sits full for a long time banks that idle time. As soon as someone takes a portion, it refills at once instead of waiting a normal 120-second period. A full barrel should save none of its idle time, so water only comes back at the usual pace after a take.

The refill logic in the barrel update only runs its period arithmetic when `barrel.Water < 10`. Within that branch, `LastFillUnix` advances by `periods * 120L` only when `gained > 0`. So while a barrel holds 10 portions, its mark never moves and whole periods keep piling up. The next pass after a take then sees many elapsed periods and tops the barrel straight back up. That contradicts the existing comment, which says time beyond the cap is dropped, not saved up.

My fix is to drop the `< 10` guard and move the mark forward for every elapsed whole period, gained or not. Only the `Water` change and `dirty` stay inside the `gained > 0` test. Leftover seconds still carry over because the mark moves by whole periods, not to now. Whether a full barrel should mark the record dirty just for a moved timestamp probably needs a look; I leave it tied to a real gain. The test sets the barrel to 10 and backdates `LastFillUnix` by five periods. It runs frames, takes one portion, runs frames again, and expects 9, not a refill back to 10.